When the tool opens a 16-bit Windows or OS/2 executable, the report stops after the DOS header. The "NE" signature is read, but nothing after it is parsed, so NE files get no useful detail while PE files get a full report. I want NE files reported at the same depth: the full NE header fields, the module name and description, the imported module names, the exported names with their ordinals and segment:offset entries, and the version strings. Old Windows binaries are still examined, and today the tool gives almost nothing for them.

Today the main routine reads the MZ header, prints it and hands off to ParsePE only when Signature is "PE". When the signature is "NE", the stub's e_lfanew already points at a valid header, but nothing reads it. The fix is a second branch next to the PE one that calls a new NE parser and appends its output to the report, the same way ParsePE's result is appended.

The NE header is 64 bytes at e_lfanew, and I read it field by field into ne_* variables. Those need declarations beside the existing header fields, probably in the shared declarations of this partial module, which I still have to check. The trap is offsets. Almost every table offset counts from the NE header, but ne_nrestab counts from the start of the file, so the non-resident names are seeked to directly and everything else is E_lfanew plus the offset. A second trap is that CS:IP and SS:SP are stored IP first and SP first. I read them in file order but print ne_cs before ne_ip and ne_ss before ne_sp, because that is how people read them. I also print ne_expvermin as the low byte and ne_expvermax as the high byte.

Exports need the entry table, so I walk it first. Each bundle is a count byte, ending the walk at zero, followed by a segment indicator. Zero means unused entries with no bytes, which still consume ordinals. FF means movable entries: flags, the INT 3Fh word, then segment and offset. Anything else is a fixed segment, with each entry holding flags and an offset. I bound the walk by ne_cbenttab as well as the zero terminator. I grow an entries array with ReDim Preserve so it can be indexed by ordinal from 1, leaving slot 0 unused.

I could list exports in entry-table order, but an entry has no name. The names live in the resident and non-resident name tables, so I walk both and look each ordinal up in the entries. The first string in the resident table is the module name, and the first in the non-resident table is the description. Both tables are length-prefixed strings, each followed by an ordinal word, and they end at a zero length. If a name's ordinal is past the end of the entries array, I still list the name, just without a segment:offset, rather than risk an index error.

Imports are the module-reference table: ne_cmod words, each an offset into the imported-names table, where the name is length-prefixed. I fill the module-level Name array, whose purpose is unclear from its name, and use Math.Max so a file with ne_cmod of zero doesn't make a negative bound. For version data I call GetFileVersionA rather than walking the resource table myself. I need to confirm it copes with the 16-bit version block layout: two 16-bit lengths, the key, and padding to 4 bytes.

A test should build a small synthetic NE file rather than depend on a real binary. Useful content is one movable bundle with two entries, a resident export, a non-resident export, two imported modules and a version block. The test should pin down the header values and ordering, especially ne_cs printed before ne_ip despite storage order and the absolute ne_nrestab showing as C0. It should also check the byte split of the expected-version word, the module name and description, the import list in module-reference order, the exports with their segment:offset, and the company and file-version strings.